Several things in the converter's main form are broken. Removing selected files after sorting the grid removes the wrong entries. Opening a zip whose entries sit in subfolders fails. Converting to .m4a or .aac fails with current ffmpeg builds, probably because the encoder requested by name is not present. Status messages such as "Please select valid file." never appear, so the user gets no feedback. Folder and file paths are joined by hand, which can produce malformed paths. Each of these should just work: remove exactly what was selected, unpack nested archives, encode AAC, and show messages.

The remove handler walks `gvFileList.Rows` with a running `rCount`. It calls `lstFileList.RemoveAt(rCount)` for each selected row and decrements `ListItemIndex`. The comment above it says this only works while grid rows are in `lstFileList` order. Once the user sorts a column, that assumption breaks and unselected files disappear. The grid already carries a stable identifier in cell 1, `FileIndex`. So I will remove by that value with `RemoveAll(f => f.FileIndex == ...)` and stop using the position. I also stop decrementing `ListItemIndex`. If I kept stepping it back, the next added file could reuse a `FileIndex` still held by a surviving entry, and a later removal would then match two items. Gaps in the numbering are harmless. What matters is that the index stays unique.

For zips, the open-file path currently news up a separate `Decompress` object. This class already has `ExtractZipFile`, which writes each entry with `File.Create`. I would rather have one extraction routine, so the zip branch will call `ExtractZipFile(inputFile, null, Path.GetDirectoryName(inputFile))`. The second argument is probably a password, so I pass null. Inside that routine, `directoryName` is computed but nothing is done with it. For an entry in a subfolder, `File.Create` fails because the folder does not exist, so I create the directory first. `Directory.CreateDirectory` does nothing when the folder exists, which covers top-level entries and repeated folders. One behaviour stays as it is: any path containing ".zip" takes this branch, and `Directory.GetFiles` still throws if the archive's contents are not in a folder named after it. Whether the `Decompress` type is still used anywhere else needs a look.

Paths are built with string concatenation and a hard-coded backslash in three places: the input file from cells 5 and 2, the output file from `targetFolder`, and the unzip folder name. A folder value that already ends in a separator gives a doubled one. `Path.Combine` handles that. The file name parts are bare names, so Combine won't be thrown off by a rooted second argument. Output collisions for files with the same base name from different folders remain as the comment describes.

The ffmpeg argument strings for ".m4a" and ".aac" ask for `libfaac`. That is an external library that current ffmpeg builds generally don't include. The built-in `aac` encoder takes the same `-ab`/`-ar` options, so I change only the codec name and keep the rest of each argument string the same, including `-ac 2 -y` for m4a.

`ShowStatusMessage` has an empty body, so every caller's feedback is silently dropped. I will make it show a `MessageBox` titled "MP3 Converter" with an OK button. That makes each call modal and blocking. I should check the callers to make sure none fire inside a loop or during conversion, where a stream of dialogs would be a nuisance.

Tests drive the form through handlers and answer dialogs from a timer. They should pin down these behaviours:
- Picking a .txt file produces the message "Please select valid file."
- Removing selected rows after sorting leaves exactly the unselected files in the queue.
- Adding a file after a removal gets a `FileIndex` no other entry has.
- A zip with a nested folder extracts and fills the grid.
- Converting to .m4a and .aac produces output files using the built-in encoder.